Each time a selection runs the scale animation, the average text block's reveal and its average scale animations fire again for every earlier selection. The reveal should follow each selection's own animation once, not pile up as the user keeps selecting.

Right now the selection code fetches ScaleXStoryboard with FindResource and attaches a lambda to its Completed event. The lambda makes AverageTextBlock visible and begins the two average storyboards. FindResource probably hands back the same shared Storyboard on every call, so each selection adds one more handler and none are ever removed. After n selections, a single completion runs n handlers, and the average storyboards get restarted over and over. I could subscribe once in the constructor instead, but the handler belongs to the flow that starts the animation. A bool guard would not clean up the handlers that are already attached.

So I will store the handler in a local EventHandler, declared as null first so the lambda can refer to itself. It unsubscribes as its first step. Then it shows the block and starts the average animations. A test should run two selections in a row and check that one completion starts the average storyboards only once. It should also check that the handler count does not grow.